Setting the transparency of the mask layer through its IMaskLayer interface currently has no effect. The value is dropped, so a mask configured to be partly transparent, such as 40, still draws at the default level. The requested level should be kept and used when the mask is drawn, as it already is for the layer-effects transparency.

Today the IMaskLayer_Transparency setter is empty. Its getter returns m_iTransparency, which the constructor sets to 50. The ILayerEffects.Transparency setter is the only place that updates both the stored value and m_pDisplayFilter. Code that sets the transparency through IMaskLayer therefore gets back 50 and draws with the default filter. I want this setter to do exactly what the layer-effects setter does. It should store the 0–100 value and set the filter's level to 255 − value·255/100. I am not looking for some other route. Both setters then agree, and once either setter has run, the drawn filter matches what the getter reports. The constructor comment also has to change so it refers to both setters.

A test should set the mask transparency to 40, read it back as 40, refresh the map, and check that the recorded filter level is 153.